The vendor collectors in the GetData class each save the same 15-field inventory record, but under four different names: InsertData, Grava03, WriteParticulares and SaveDeviceInfo. A reader who wants to know where a device's inventory report ends up has to chase each name separately. Each also has to confirm that they really do the same job. Every collector should save its record through one clearly named routine. The field order, the comma-to-"#" cleaning and the error handling around each save should stay exactly as they are today. The goal is that the save path is obvious and consistent across all device families.

In this file four Collect variants build up a device record from SNMP reads. Three of them first call WriteXMLData. All four then call InsertData with fifteen arguments: the stored _deviceName and _deviceSerial, lastReadDate, sysDescr, modelName, serial, version, model, an empty string, then printerName and printerDescription with commas turned into "#", IpAddress, location with the same replacement, and finally deviceKind and colorKind. Three of the calls sit in a Try whose handler catches SNMP.SnmpException. The third sits in an inner Try that catches exSave and writes a framed error block.

The problem is naming, not behaviour. The sibling collector files pass the same argument shape to Grava03, WriteParticulares or SaveDeviceInfo. Because GetData is a Partial class, all of these routines live on the same type, so there is no reason for four spellings of one operation. I want every collector to call a single SaveInventoryReport. I could keep the old names as thin wrappers that forward to it. That would leave four names alive, and readers would still wonder whether they differ, so I would rather change the call sites directly. Here that means the four InsertData calls, with their arguments copied exactly.

The risk is in what must not move. The argument order has to be identical, including the empty ninth argument. The comma replacement on printerName, printerDescription and location has to stay, because the comments say no comma from the device should reach the save in those fields. The calls must stay inside their current Try blocks, so that an exception from the save still lands in the same handler. In the fourth method the save still runs only if WriteXMLData did not throw. I also need to check that SaveInventoryReport's fifteen parameters accept the types passed here. This file uses the Char overload of Replace and another collector uses the String overload, which both return String, but the parameter types still need a look. If SaveInventoryReport behaves differently from InsertData in any way, such as throwing where InsertData swallowed an error, the outcome of these handlers would change. So its body probably has to match whatever InsertData did.

Beyond this file, every other caller of InsertData, Grava03, WriteParticulares and SaveDeviceInfo has to be switched over, and I need to search the project for any I have missed. Once nothing references the old routines, their definitions can be retired. If something still does, it will either fail to compile or keep a second save path alive.

A test should drive one collector per family with device text that contains commas. It should assert that the saved record has the same fifteen fields in the same order as before, with "#" in place of commas only in the fields that were cleaned before, and an empty ninth field. It should also check that an SnmpException, or a failure in the save, is still logged through the same handler as before.